Our tests cover the offline start but never follow the ordinary path from the main menu into a maze. I want coverage of choosing Start, Easy and the first level, sitting through the countdown, and landing in the maze with a 40-second timer. This guards the game's core flow against regressions.

The existing start test only checks the offline boot state: the locks on medium and hard, and the Lobi sign-in. Nothing walks as far as a maze. The GameTest helper Start already takes a list of clicks and spends a second on each, so the walk costs little. I'll start offline with "btStartGame" and "btEasy", then check that the scene is "3.LevelSelect". After clicking "Level 1" it should be "4.Countdown". Then I wait four seconds with Player.Wait and expect "5.GameScene".

The wait is an edge case. The countdown's exact length lives in the scene code, so four seconds needs checking against it, since a tight margin would make the test flaky. For the maze itself, the plainest check is GameSceneManager's timerSlider.maxValue equal to 40, which fixes the easy-mode time limit. Checking the slider keeps the test on visible state rather than internals. I'd rather not assert on maze layout, because it may be random.